Querying the effective style or font style of rich text that is empty, or that has no preceding element, crashes with a null reference. It should answer "not set" and the default font style, so callers can inspect empty rich text without guarding every query.

When no pending style item answers the query, the style lookup falls through to PreviousElementHasStyle, and the FontStyle getter falls back to m_oPreviousElement.FontStyle. Both read m_oPreviousElement directly. The existing comment already says that field is null for empty text, yet neither path checks for that, so asking about strikeout or any other RichTextStyleSetEnu value, or about the font style, on empty text throws.

I'll guard both places. In PreviousElementHasStyle I return false before the switch when there is no previous element, so every style case is covered at once. In the FontStyle getter I return default(Standard14.FontStyleEnu) instead. I keep the fix at these two use sites rather than building a placeholder previous element, since that would probably touch how elements are built elsewhere. I also update the comment to say the fallback applies only when a previous element exists. Pending style items still take precedence as before. Tests should query every RichTextStyleSetEnu value and the font style on empty rich text. They should expect false and the default with no exception, and check that a pending style is still honoured.